The GUI and joystick scripts spell out zero, one and white vectors and colours by hand, using `new Vector2(0, 0)` and `new Color(1, 1, 1, 1)`. The same values are written in several different ways across files. We want them written uniformly with Unity's built-in constants so they read clearly, with behaviour unchanged.

In GUIScripts, `scrollboxPosition` starts as `new Vector2(0, 0)`. When no overlay is open, the sprite colour goes back to `new Color(1, 1, 1, 1)`. Unity already provides these exact values as `Vector2.zero` and `Color.white`. `Color.white` has alpha 1, so the restored colour stays fully opaque white. The dimming branch, `new Color(0.1f, 0.1f, 0.1f, 1)`, has no named constant, so it stays as written. The scroll defaults `scrollPosition` and `scrollboxSize` already use or need explicit values and are left alone.

The joystick scripts repeat the pattern, sometimes with two arguments and sometimes with three. They switch to `Vector2.zero`, `Vector3.zero` and `Vector3.one`. The two-argument `new Vector3(0f, 0f)` already has z of 0, so `Vector3.zero` keeps it. The mirrored scales that use a negative component have no matching constant and need a look rather than a blind swap. Nothing here should change behaviour. A test only needs to confirm that the handles reset to the origin, the overlay restores full white, and the scroll box still starts at zero.